Every time the studio set is built and torn down, it leaves materials behind. Reading a renderer's materials, and colouring each primitive, makes per-renderer material copies, and nothing destroys them. Repeated shows therefore leak memory. Those copies should go when the set goes.

When the set dresses the kerbal, it loops over r.materials on each enabled renderer to match names and textures. In Unity that getter instantiates a private copy of every material for the renderer. The primitive builder also makes its own material. It either assigns new Material(shader) or, with no shader, reads r.material to set the colour, and that read copies the shared one. None of these copies are destroyed when the set is torn down, so each rebuild leaks them.

Swapping in sharedMaterials would stop the copying, but the loop needs per-renderer copies it can change, so that is no fix. I will keep the reads and record each resulting material in madeMaterials, which the set's teardown destroys. I still need to check that the teardown really destroys that list. In the primitive builder, I will record r.material after it is set. Reading it again then returns the same instance rather than making another copy, so each primitive gets exactly one entry. Renderers skipped as disabled, or body01 when dressed, are never read, so they add nothing. A test should build and destroy the set several times and confirm that the live Material count returns to where it started.